The compare-context command in Desktop.Commands reports load outcomes through a result type that belongs to the context loader, not the shared 3D model context status type. The command should read the shared status so that compare state and the secondary ID offset update consistently with the rest of the model-context code.

Right now the command stores the outcome of loading the compare context in a ContextLoader.LoadResult. It treats Unchanged as "nothing happened" and Increased as the flag passed to UpdateCompareState. Only when the result differs from Unchanged does it read _secondaryContext.GetState and report the ID offset as increaseInSize. The load call inside the try block probably now returns the shared status enum, or should. So I am switching the local to Model3DContextStatus and mapping the same meanings onto it: Same stands for the old Unchanged, and New stands for Increased.

The mapping needs care. Any status other than Same still counts as a change and still updates compare state. The first argument to UpdateCompareState is true only for New. I still need to confirm that no other status value that used to mean "increased" is lost. The loader method and the other callers that switch on the old enum probably need the same change. A test should pin down three things: a repeated identical load returns Same and leaves increaseInSize null, a fresh load gives New and sets the offset, and calling with a compare handle before a primary context still throws CommandArgumentException.